The sign-in choice window, offering Facebook or a guest account, is still registered as a prefab with its button clicks wired up, yet nothing in the client opens it, whether a control or code. Drop this dead window from the prefab setup so the UI wiring only covers windows the game can actually show.

The Prefabs setup registers LoginTypeWindow under PrefabNames.LoginTypeWindow. It binds its "FacebookButton" child to OnFBClick and its "GuestButton" child to OnGuestClick. The quest test notes that no control or code opens this window, so the test has to open it by hand, tap OnFBClick, and call CheckFBPageLike itself. That is the only caller. The registration keeps an unreachable screen alive. I remove only the registration block. The neighbouring ManagerPackWindow dialog and LanguageWindow prefab stay untouched. Whether the LoginTypeWindow class and its PrefabNames entry should go as well still needs a look, because other code may refer to them.

The quest test has to change with this. It can no longer open the window, so it drops that part and the final CloseWindows. It should still pin down that CheckConnect holds and that quests 140 and 141 stay incomplete when they check sign-in and the page like while loading. It should also confirm that "facebook_login" is never stored in PlayerPrefs.